Model objects in the NSX policy bindings don't compare as equal when they carry identical extra JSON properties. Equals compares AdditionalProperties by reference, so two deserialized copies of the same payload differ. Equality and hashing should respect the contents of extension data.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality on whatever that property returns. It is only true when both objects share the same instance or both are null. GetHashCode has the matching problem: it uses AdditionalProperties.GetHashCode(), which is probably identity-based. Two objects that deserialize the same unknown fields therefore compare unequal and hash differently. I could write a dictionary-contents comparison over AdditionalProperties. But the backing store is a JSON token (_jsonExtensionData), so comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural semantics that agree with each other. It also handles nested objects and arrays, which a shallow dictionary compare would not.

The same pattern runs through many model classes, including VpcAttachmentListResult and VpcConnectivityProfile, so each needs the same replacement. Where a class does not import Newtonsoft.Json.Linq, I fully qualify it. The hash line stays inside the existing AdditionalProperties != null guard. It is worth checking that DeepEquals and the comparer cope with a null _jsonExtensionData. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hash codes. It should also assert that differing extra values make the objects unequal.